The sale-detail query methods build their stored-procedure calls by formatting every value into one command string, quoting and escaping text by hand. A bill code containing an apostrophe or other odd text depends on that escaping being right everywhere. Calls should pass their values to the database layer as separate arguments, and the sale module should build its model objects with the same helper the storage module uses.

Today QuerySellAffirmDetailSearch formats a string for CRMpGet_SellAffirmBillDetail_Query. It wraps BillCode and the two dates in single quotes, runs BillCode through SaleDaoHelper.SqlText, and interpolates the IDs and the cast BillStatus directly. It then hands the result to DatabaseHelper.GetTableNoName and maps the rows with SaleDaoHelper.BuildList. I want to pass the procedure name and then the ten values, in the same order, to GetTableNoName, and let the database layer deal with quoting. With separate arguments, BillCode no longer needs SqlText, and the quote characters in the format string go away. I still keep SysConvert.DateToString for the dates and the int cast on BillStatus, so the values sent match what the procedure received before.

For mapping I switch to DaoHelper.BuildList, which means importing StorageManage.DAO. The sibling DAO files in SaleManage get the same treatment so SaleDaoHelper drops out consistently. The order of the ten values has to match the procedure exactly, because nothing names them. Tests should check that a bill code containing an apostrophe returns matching rows, and that filtering by dates, status, commodity and warehouse gives the same results as before.